The MiscPlugins tests for Go To and the About box only run inside a full simulated IDE start-up. They reach the features through global command names and the resource scan that start-up triggers, so they are slow and depend on whatever else that start-up registers. Cleanup in the Go To test runs only when every step succeeds, so one failure can leave handlers, drivers and global state behind for later tests. These tests should check the plugin code directly with a lighter setup, and always restore any shared state they change, whether they pass or fail.

Both tests run inside StartScreenTests.IdeLoaded. The Go To test then finds the "scan for resources" function among the ide_loaded commands and calls it, so that asset types get their editor data. It initialises GoToManager if no drivers exist, leaves only the resources driver switched on, and adds a handler under "open_script_editor" to catch what gets opened. It then runs "goto_type". The About test runs "open_about_box" the same way. Both therefore exercise the command table and the whole load sequence as much as the plugin code they are meant to test. If another ide_loaded function or another handler of those commands changes, these tests can break for reasons unrelated to Go To or the About box.

Cleanup is the clearer fault. In the Go To test, Command.remove(editor) and GoToManager.Free() come after the selection but before the asserts, all in straight-line code. If Holding finds no window, or any earlier step throws, the catching handler stays registered and the drivers GoToManager created stay alive. Later tests that check `GetDrivers().Any()` or open scripts would then behave differently.

My plan is to use IdeBundles as the lighter environment, alongside IdeProject. I will build the modules directly with MarketplaceTests.Module<GoToTypeModule>() and MarketplaceTests.Module<HelpMenu>(), then call DisplayAboutBox on the latter. Those modules are what the commands build anyway, so the test covers the same code without relying on command lookup. Without the IDE-loaded scan, no asset type has editor data, so I will set IDEAssetData myself on the ResourceMetaData for GMScript, GMObject and GMSprite, fetched through SerialiseInfo.GetMetaData. Only the script's data gets an open command, named "goto_test_open", and I will register my catching handler under that name. This keeps the test clear of the real "open_script_editor" and of anything else listening for it. The singular name is filled in because the Go To list probably reads it when building rows. I still need to confirm that those three types are enough for the resources driver to list the test project.

Everything global I touch goes into a finally block. That covers removing the handler, disposing the module (the resource editor manager does the same when it deactivates one), freeing GoToManager only if this test created it, and putting back each metadata's earlier user data, which I record before overwriting. The module variable starts as null and is disposed with `?.`, so a failure while building it does not hide the real error. The preference switches stay as they are now, since they were already set the same way before.

For the About box, the RunTimers setup stays. Without the IDE-loaded path, the current user has to be set up the way the plugin-load tests do it. I will save UserManager.GetCurrentUser(), set a user through UserManager.A, and restore the saved user in a finally block. The expected username caption stays "Not signed in" and the credits caption stays "Credits". The existing `Assert.NotNull(box)` and its inner try/finally become unnecessary once the outer finally restores the user, so the box is closed and pumped until destroyed on the success path.

The assertions stay the same. After picking the first row for "scr_player_move", the handler must receive exactly that project resource, and the Go To window must be closing or destroyed. The About box must show the expected username and credits captions. The point of the change is that this holds with no full IDE start-up, and that nothing leaks when an assertion fails.